When a pedal set connects, its dashboard row can get stuck showing the intermediate status (Detected). It should show the status the controller ends up with, Normal. The dashboard has to reflect the device's real state, not a transient one.

Right now DeviceStatusViewModel copies the status argument from each DeviceStatusChanged into DeviceStatus. While Detected is being raised, a handler on the controller side sets the device to Normal. That nested Normal notification can reach the dashboard row before the outer Detected one finishes. The Detected delivery then arrives last and overwrites Normal with a stale value. So the payload describes the moment the event began, not the device's state once all handlers have run.

I'll ignore the payload and read device.DeviceStatus inside the subscription. Whichever notification lands last then shows the current state. I could reorder subscribers or queue notifications instead, but either spreads the fix into the controller, and reading the source is local and always accurate. The constructor already seeds the field from device.DeviceStatus, so this matches it. The doc comment should say why.

A test should connect a simulated Sprint and start scanning. It should subscribe to DeviceStatusChanged after the dashboard, so its subscription runs after the row's. Once it sees Detected, the row's StatusText should read "Normal.".